Several files in the HTML and CSS code are hard to read and do not follow normal C# conventions. In the length types, the constructor parameters are in PascalCase, so they look like the Type property, and a local is named with the awkward "isSuccessed". Elsewhere, some parser lambdas are squeezed onto one line, locals have cryptic names, and there are needless casts. I want a cleanup pass that makes this code consistent and easier to read. Behaviour must stay exactly the same, so that parsing and string output do not change for any input.

In this file, the HLength and HMultiLength constructors take parameters named Length and Type. Inside the constructor, Type is the parameter and not the property. That is legal, but a reader can easily misread the body. Both TryParse methods track the outcome in a local called isSuccessed. In each method that flag receives the result of ushort.TryParse, whether on the text with its trailing "%" or "*" stripped or on the plain text. It then picks between the new value and Empty and becomes the return value. None of this logic is wrong. The trouble is only naming.

I will rename the constructor parameters to length and type, in camelCase, and rename the flag to succeeded. I am choosing renames over restructuring, such as returning straight out of each branch, because the current shape is easy to follow and a larger rewrite would invite behaviour drift. The order of checks in HMultiLength stays the same: first the bare "*", which means one relative share, then the "*" suffix, then the "%" suffix, then plain pixels. Keeping that order matters, because a bare "*" is tested before the "*" suffix. Renaming constructor parameters can break callers that pass named arguments such as Length: or Type:. Those callers probably do not exist, but a search is still needed before I commit to the new names.

The same pass covers related files. There I will reflow the collapsed lambda bodies in the attribute parser table and rename the locals CD and ddel in the tree builder to cdata and ancestor. I will also drop the (Enum) cast before HasFlag. In the CSS selector ToString methods, I will replace the byte-cast Math.Min index with an int comparison. The clamp to the last table entry still has to hold for values past the end of the table.

Tests should pin the parse results. For HLength, "50%" should give Ratio, "120" should give Pixels, and junk input should give Empty with a false result. HMultiLength needs the same cases, plus "*" as 1 Relative and "3*" as 3 Relative. For the selector ToString methods, a combinator or match type beyond the table should still use the last entry.